When a Chestny Znak card exists and has a product group but is not ready for circulation, the regulatory profile refresh still treats it as a usable card. That card should count as no card: nothing is written or superseded, and the refresh reports NOT_FOUND for that GTIN.

In ChestnyZnakProfileSync, the refresh falls into the "no card" branch only when !check.Found or check.ProductGroup is null. In that branch nothing is superseded and the profile already in force is returned unchanged. A card that is found and has a group, but whose ReadyForCirculation is false, goes down the normal path and can replace the existing profile, even though the register does not yet treat the product as circulating. The simplest fix is to add !check.ReadyForCirculation to that same condition. That reuses the existing no-card semantics, including the §2 rule that the lack of a card does not mean "not mandatory". A separate status for not-ready cards is an alternative, but it would need new handling downstream that nothing asks for.

For the test, I'm extending RegulationJobTests. After the Milk refresh, it posts to regulatory-profiles/chestny-znak/refresh with GTIN 04600000000039, which the stub probably serves as a found but not-ready card. The test asserts that the response holds exactly one entry and that its status is "NOT_FOUND". I still need to check that the stub actually has that fixture.